In the asset depreciation code, DEP_LENGTH is read from the asset row in three places using a cast to int followed by a redundant explicit cast to decimal. The redundant cast adds noise and makes these reads look different from the surrounding conversions. The reads should be tidied to rely on the implicit int-to-decimal conversion. Behaviour must stay the same: the same values are read and the same exceptions are raised when the column does not hold an int.

In three spots (two that compute per-detail-row depreciation and one that computes by month from the earliest current detail row) DEP_LENGTH is read with `(decimal)(int)asset.GetValue(0, "DEP_LENGTH")`. Unboxing has to go through int because the column holds a boxed int, and casting a boxed int straight to decimal would throw. But once it is an int, C# converts it to decimal implicitly without loss, so the outer `(decimal)` does nothing. I'll drop it and keep `(int)`. I won't switch to `Convert.ToDecimal`, even though it looks cleaner. It would quietly accept other column types, and that changes behaviour; the existing comment states the column must hold an int. Keeping the unbox means a wrongly typed DEP_LENGTH still throws InvalidCastException as before, and a DBNull still throws too.

Nothing downstream changes: decDepLength is still a decimal with the same value, so the arithmetic with decDepLengthRemain and the rounding by DECIMAL_AMOUNT are untouched. The same pattern probably occurs in the other files being edited alongside this one and should get the same treatment for consistency. No new test is really needed beyond the existing depreciation tests passing unchanged. If I add one, it should check that an int DEP_LENGTH gives the same depreciation amounts as before and that a non-int value still fails with a cast error.